In the PLController register page code, some local and parameter names don't say what they hold. The dropdown's country text is called `tempCountry`, and the terms-toggle handler's parameter is called `_remember`, which looks copied from a "remember me" toggle. The names should match their meaning so the registration code reads clearly. Behaviour must not change.

The register submit code reads the text from the `RegisterPage_Country_DropDown` dropdown into `tempCountry`. It then uses that text as a key into `CountryData.Instance.CountryDictionary` to set `country`. The value is a display name, not a temporary, so I'll call it `countryName`. That also separates it from `country`, the looked-up result. `AcceptTerm` takes a bool called `_remember` and only logs it. It handles the terms toggle, so `_accept` fits better. I'm keeping the leading underscore to match the existing parameter style and not widening the cleanup.

This is a pure rename of locals and a parameter, so nothing outside these methods depends on the names. `AcceptTerm` is probably hooked up as a toggle callback, which binds by delegate, not by parameter name. Renaming it is still worth a quick check. The same vague-name cleanup is worth doing in the other PLController partials, for `temp` in the quick-match bet methods and `_gameOverButton`. No new test is needed. Registration should compile and behave exactly as before, including the case where the dropdown text isn't in the dictionary and `country` is left unchanged.